The test classes label their sections with job numbers. RaterTests says "jobs 14-17" in its summary and "job 14:" through "job 17:" in its section headers, and the dashboard and profile tests do the same, with one mention of GAPS.md. Those numbers point to a planning list that readers of the tests may not have. Remove the job numbering and keep the plain descriptions of what each section covers.

Right now the RaterTests class summary reads "Raters and rating (jobs 14-17)". Each comment banner also begins with a job number: "job 14: add a rater, import a contact", "job 15: manage raters, update one", "job 16: rate yourself" and "job 17: the rater link". DashboardTests and ProfileTests do the same, and DashboardTests cites "GAPS.md jobs 9-13 and 18" outright. These numbers only make sense next to that planning list. If the list changes or goes away, the labels become noise or mislead the reader. The words after each number already describe the section, so the number adds nothing.

I'll strip the "(jobs 14-17)" parenthetical and the "job N:" prefix from each banner. The rest of every comment stays as it is, and so do the banner layout and all test names and bodies. Renumbering would be the other option, but the numbering itself is the trouble, so I'm removing it. I'll make the same edit in the dashboard and profile test summaries and banners so the three files match. Afterwards I should search the other test files for stray "job" or GAPS.md references. The change is comment-only, so no test covers it. The suite only needs to build and pass as it does now.